The MMO settings have no saved preference for turning auto-squaring on or off, and none for choosing which square-up strength (Low, Medium or High) to use globally. Users cannot set these once and have them apply everywhere. Both choices should be stored and remembered between sessions: auto-square off by default, strength Medium by default. Resetting settings should clear both. The renderers also need the line-label setting as a plain integer (0 none, 1 dimensions, 2 side numbers) so they can compare against it directly without every caller doing the conversion.

The settings class already stores the three square-up strength values, MMO_Auto_Square_Strength_Low, Medium and High. Each is a nullable backing field set through SetPreference, though High's getter returns _squareUpStrengthHighDefault directly instead of calling GetPreference, and the reset routine nulls the field and removes the preference key. There is no flag for whether auto-square is on, and no setting for which of the three strengths is chosen. MMO_Line_Label_Format exists, but the renderers compare against a 0-based int. Converting at each call site would scatter the offset.

I'll follow the existing pattern. MMO_Auto_Square_Enabled becomes a bool? backing field defaulting to false. MMO_Global_Square_Strength becomes an int? defaulting to 1, meaning Medium, as an index into SquareUpStrengths. I'm storing an index rather than a copy of the strength value. That way the user's customised Low/Medium/High values stay the single source of truth, and changing Medium's value is picked up automatically. I'll also add a read-only MMO_Global_Line_Label that casts MMO_Line_Label_Format to int and subtracts one. This assumes the enum's first member is 1, which I should confirm against the enum definition. If it starts at 0, the offset would produce -1 for "none".

The index isn't clamped. A stored value outside 0 to 2 would reach the caller, so consumers indexing SquareUpStrengths should probably guard against that. Both new fields must be added to the reset method, in the block that nulls fields and in the block that calls Preferences.Remove. Otherwise a reset would leave a stale cached value or a persisted key behind. Other files need to read these settings: the settings UI and the squaring and render code, which I'll check. Tests should pin down the following:
- the defaults are false and 1;
- a set value is remembered after the cache is cleared;
- reset restores both defaults;
- MMO_Global_Line_Label maps each label format to 0, 1 and 2.